Test setup for a fake phone camera is copy-pasted across test classes. Each copy sets the camera folder, creates it, and writes numbered JPEGs. The settings tests also repeat the same three-line stored-settings write. One shared setup is wanted, so each test states only the picture count, size and colour.

In this test class, GiveCameraPictures(count) points Phone.CameraFolder at a "camera" folder under Folder and creates that folder. It then writes 1.jpg through count.jpg, each a 2592×1944 JPEG that is red in the top-left quadrant and blue elsewhere. The settings test does the same thing inline for one 64×48 picture. So the folder layout and the file naming live in two places. I'm moving that loop into a protected GiveCameraPictures(count, width, height, color) on the shared base class, next to WriteJpeg. This class's private method then just forwards its fixed size and quadrant colouring.

I keep the private overload rather than inlining the call at every test site, so the tests here stay short. The two overloads differ in arity, so the call resolves to the base method without recursing. With the file work gone, System.IO is no longer needed in either test file. I'll drop the import, and I'll fold the repeated settings writes into a small Store helper while I'm there. No behaviour should change, so the existing tests should pass unchanged. They should still see the same picture count, sizes and colours.